Follow keywords are saved per board, but they are read back per account. On the Follow Board and Follow User settings pages, every board of an account therefore shows the keywords of all its boards mixed together, sometimes repeated. The background jobs that search for boards and users to follow also run every keyword of the account rather than only the selected board's. Each board should show and use only its own keywords, and a keyword added under one board should never appear under, or be searched for, another board of the same account.

Right now FollowKeywordMgr.GetKeywords takes only an account id and a task type. It filters on AccountId and Type and ignores BoardId, and its own summary says keywords from every board come back together and can repeat. Adding, removing and clearing keywords already pass a board id, and there is a comment in the Follow Board settings page noting that asymmetry. So the store is per board, and the reads are the only mismatched part. The Follow Board settings page, the Follow User page, the sub-menu's GetFollowUsersFromWeb and the API's GetBoardsToFollowFromWeb all go through this account-wide read.

The root fix is to give GetKeywords a board id and filter on BoardId as well. I could filter by board at each caller, or keep the old overload next to a new one. But then the account-wide read would stay available, and it is the source of the bug. Changing the signature to (boardId, accountId, taskType) makes the compiler point to every caller so I can update each one. Each caller already has a board in hand: currentBoard, board, or the boardId parameter. GetBoardsToFollowFromWeb keeps its Distinct(). The bookmark lookup already uses board.Id, so the keyword list and the bookmarks now line up. The stale comment goes away, and the doc summaries should talk about the board instead of the account. While I am in those gap tables, the "7 Days" entry reads 10800 minutes, which is wrong. Seven days is 10080, so I'm fixing the label and the value in all four lists.

For tests, the Follow Board settings test should save a keyword such as "pets" under a second board of the same account, board "2002", before rendering. Then it should check that "pets" is not in the markup and that after saving only "travel" comes back for _board. The Follow User test moves to the board-scoped read. Its check that a refused keyword is not stored, when no board is chosen, still holds against _board.